The PDF settings in the profile form are hard to maintain. The same combo box, check box or numeric box goes by several names: the loading code uses one name, the saving code another, and the handlers a third. Some of those names are unclear strings. Anyone tracing a setting such as page view, color model or monochrome compression has to work out which names point to the same control. I want each PDF and compression control in this form to have one clear, consistent name everywhere. Loading and saving a profile must behave exactly as it does today.

The loading code in this form copies profile values into the PDF controls. It reads profile.PdfSettings into comboBox_pageOrientation, comboBox_colorModel, cbViewerOpenBookmarks, comboBox_pageView, comboBox_documentView, nudViewerStartsOnPage and the compression controls such as cbCompressColorAndGray and nudMonochromeDpi. The saving code writes the same settings back from different names: pdfColorModel, pageView, documentView, startPage, compressColorsAndGrayscale, compressionResolutionMonochrome and others. Autorotate also appears as a bare autoRotate.

All of these are expression-bodied properties in the declarations file. They forward to underlying controls like comboBox5, comboBox7, checkBox9 and numericUpDown7. Most controls have three or four aliases, and some of them are unclear strings like fSXMfR81Dn. The handlers use yet other aliases, such as xlqYcKryCi and fjPYichqke. So the code works, but reading it means resolving aliases by hand.

I want one name per control, following the pattern the form already uses for fields like timeServerLoginTextBox and viewerOpenBookmarksCheckBox. The names are pageOrientationComboBox, colorModelComboBox, autoRotateComboBox, pageViewComboBox, documentViewComboBox and startPageUpDown. The compression controls become compressColorAndGrayCheckBox, colorAndGrayCompressionComboBox, colorAndGrayResamplingCheckBox and colorAndGrayDpiUpDown, plus the monochrome equivalents.

I could keep one alias per control and leave the properties in place. That would still leave a forwarding layer over comboBox5 and friends. Removing the whole block of alias properties for this group, and referring to the controls by their one name, is cleaner. The alias for pageOrientation already forwards to a real pageOrientationComboBox, so that one just goes away. The security group, cbSecurity and its aliases, is outside this pass, so I leave those references alone here.

The delicate part of the loader is the "same value" pattern. Setting Checked or SelectedIndex to the value it already has raises no change event. So before assigning, the code compares, and if the value matches it calls the handler directly. These comparisons and the direct calls must point at the renamed controls and at handlers that really exist. The color model handler becomes colorModelComboBox_SelectedIndexChanged, and that rename has to happen where the handler is defined and where the designer wires it up. cbViewerOpenBookmarks_CheckedChanged and cbCompression_CheckedChanged keep their names in this file. I still need to check that they exist under those names after the handler file is reworked, since the compression handlers there are being renamed too. The ordering must stay the same: compare, maybe call the handler, then assign, so that enabled states of dependent controls come out right on first load. The shared compression handler still runs once per group.

Besides this file, the saving code has to switch to the same names. The declarations need the alias block removed and the controls declared under their new names. Any designer file that references comboBox5, checkBox9 and the others must be updated, and the event hookups need a look too. The compiler will catch any stale alias I miss, which is the main safety net for a rename like this.

A test should load a profile with non-default values for every PDF and compression setting, save it back, and check that the result matches. That pins down that each control maps to the same setting in both directions. It should also load a profile whose values equal the controls' current values, and check that the dependent controls end up enabled or disabled correctly. Examples are the color-and-gray compression combo box and the resampling check box.